On a CoolMasterNet climate gateway (TDS15200), adding a zone after one has been deleted breaks. For example, I add zones L1.100 and L1.101, delete L1.100, then press add again: the form fails instead of offering a zone. After a deletion, adding a zone should work and should reuse the lowest free zone, so the gateway ends up with L1.100 and L1.101 again. Today the only way round it is to delete and rebuild the whole interface, which loses other settings.

Both the zone suggestion on add and CheckExternalSensorAvailable walk InputInterface.Sensors with an index running from 0 to Sensors.Count - 1 and read Sensors[index]. That only works if the sensor keys are always 0..Count-1 with no gaps. Sensors is probably keyed by input number. Deleting the first of two zones then leaves a single entry under a key other than 0, and Sensors[0] cannot be read. Any other gap in the keys does the same. So the bug is how the collection is iterated, not how zones are numbered.

My fix is to iterate the collection itself. The zone-suggestion code walks Sensors.Values and collects each mExternalZoneNr. CheckExternalSensorAvailable walks Sensors.Keys, because it still has to skip mInputNr by key. I don't want to renumber sensors after a delete instead. Input numbers are probably referenced elsewhere, and renumbering would just hide the gap. Since the suggestion picks from the set of used zone numbers, a freed L1.100 should be offered again ahead of L1.101.

While I'm in this form, I'll tidy three nearby things. The Modbus component chooser dialog gets disposed with using. The smart-meter branch reads PowerPhase from the first solar panel, which is null when no panel exists, so it falls back to PowerPhase.NONE. The catch block that restores txbDaikinZoneNr after a bad entry returns, rather than running on into the code that follows.

The test drives the real UI. It creates a DOMUS NBT, opens the list, picks interface type 56 under tag 256, and adds L1.100 and L1.101. It then selects index 0, deletes it with btnDeleteDaikin_Click, adds again and reads the zone list. It must come out as "L1.100,L1.101", which pins down both the crash and the reuse of the freed zone.